The page-drawing routine and the grid initializer now take a second argument, so the calls in this options form no longer match their signatures. They need updating to supply the extra argument, keeping the current behaviour, so the form builds and opens as it does today.

This form calls DrawPage with only the page key "TAPIOPTIONS", and it calls grdPolicy.Initialize with only the name "Policy". Both DrawPage and the grid's Initialize probably have a second parameter now, and it is probably required. I need to check that in the other changed files. If the parameter has no default, these calls stop compiling. If it does have a default, they still compile but do not match the other callers.

I'll pass an empty string as the second argument in both places. That should keep the behaviour the same, assuming an empty value means "nothing extra" in the routines. I'll confirm that by reading how DrawPage and Initialize treat an empty string. I won't pick a specific value here, because this form has no obvious one to give. I should also search the rest of the project for other one-argument calls to either routine. A test should open the options form and check that the TAPIOPTIONS page and the Policy grid render exactly as they did before.